The automatic timetable scheduling in the teaching plan form calls its scheduling service at a fixed address chosen from the school code (gMa_truong). Moving a school's service to another server, or running against a test server, means editing code and shipping a new build. The form should read the service address from the application's configuration, so each deployment can point to its own scheduling server without a rebuild. Schools that are not recognised should still be stopped with the same message as today.

Right now the form picks _url in two places, once in the first path and once in the path that shows the wait form "Đang xếp thời khóa biểu ...". Each place is an If/ElseIf chain on gMa_truong that covers PELLEFEN, SOLVIVAN, IXNOREX and DEMO, and each branch sets its own hard-coded address with its own port. Any other code leaves _url empty. The check that follows then shows "Không xác định được mã trường…" and stops. The trouble is that the addresses live in code, so any change of server means a rebuild. The sibling form frmKeHoachMonChiTietList_New has the same chain and needs the same treatment.

I plan to have every branch read System.Configuration.ConfigurationManager.AppSettings("SchedulingApi"). I am keeping the gMa_truong chain instead of collapsing it to a single read. That way only the four known schools can start scheduling, and the existing empty-_url guard still blocks the rest. A per-school key would keep today's one-address-per-school model. But each installation probably serves one school, so one key per deployment is simpler. The catch is that the value is now the same for all four codes, and the configuration on each site must hold the right address for that school.

There is one edge case to watch. If the key is missing, AppSettings returns Nothing instead of "". In VB, comparing Nothing with "" using = is True, so a missing key lands in the same "unknown school" message. That message would be misleading, but it still stops before any request is sent. The app.config needs a SchedulingApi entry, and the project probably needs a reference to System.Configuration, which I still need to check. A test should show two things. A known code with the key set uses the configured URL. An unknown code, or a missing key, stops at the guard.